The purchase UI tests reach into forms by passing control names as strings, use reflection for grid views, and wrap almost every dialog script in an extra deferral so that nested dialogs and message boxes work. A misspelled or renamed control only shows up as a runtime failure deep inside a dialog, and the nested lambdas are hard to read. I want these tests to touch form controls and grid views as ordinary typed members, checked by the compiler, and to read as plain step-by-step scripts with no manual deferral. They must still drive the same flows and check the same results.

Right now most dialog scripts in these purchase tests go through three small helpers. `Find` calls `Controls.Find(name, True)(0)` on the form and returns an `Object`. `M` uses reflection with the `Any` binding flags to read a Friend property such as `GridView1` or `GridView4`, because grid views are not controls and `Find` cannot reach them. `Later` wraps the script in `f.BeginInvoke` so that work which opens another dialog or a message box runs only after the `OnDialog` handler has returned. Because everything comes back as `Object`, each `.EditValue`, `.Text` or `.PerformClick()` is late-bound. A wrong name like "tbnilaibayar" only fails at runtime, either as an index error from `Find` or as a null property from reflection, and then only inside a modal dialog where the failure is hard to trace.

The root problem is that the test code cannot see the forms' designer members as typed fields, so it fakes that with strings and reflection. The handler passed to `TestEnv.OnDialog(Of T)` is probably already typed as `T`, so once the test assembly can see the Friend members (an assembly-level grant in the app project, which still needs a look), `f.searchsupplier`, `f.tbnomorfaktur`, `f.GridView1` and the rest become normal member accesses. The same applies outside a handler: the `form_tambah_pembelian` that is set up before `ShowDialog` can set `beli.tbdeposit` and `beli.dttgltransaksi` directly.

Removing `Later` depends on something else changing. The current design says nested dialogs must start after the handler returns. So `OnDialog` itself has to defer its callback, probably by posting it once the dialog is actually showing, before every script can run inline. I need to check that in `TestEnv` and confirm it holds for all callers, including handlers that did not use `Later`, such as the history dialog that reads `GridView1` and closes the form, and the pick-from-display dialog. If `OnDialog` now always defers, those keep working. The read-only history handler must still see the grid already filled, so the deferral has to come after `Load`.

I considered keeping `Find` with a generic typed overload. That would still use strings and would not cover grid views, so direct members are the better route. `Run` stays. It invokes event handlers such as `GridView1_DoubleClick` and `GridView31_DoubleClick` by name, and those are private, not Friend, so reflection is still the only way in. Converting them would mean changing the forms' visibility just for tests.

Edge cases are in the nested flows. `PickProduct` is called from inside the manual purchase and pre-order scripts. It registers a `form_in_produk` handler and then the outer script clicks `Button3`, which opens that dialog. This only works if registration happens before the click and the inner handler is deferred like the outer one. The "abc" quantity step relies on the message box answer being consumed before the second click. The first-screen test clicks `Button2` on `form_pilih_tambah_pembelian` before and after checking `rbmanual`, so the refusal message has to resolve inline.

As for the tests, their assertions stay as they are. They check the dialog results, the "Qty harus diatas 0" message, the sisa_kredit values 100000, 0 and 30000, the stock figures, the pre-order status moving from Open through Accepted and Ordered to DONE, and that the manual purchase screen opens. If they pass unchanged after the rewrite, the new deferral in `OnDialog` is shown to be equivalent to the old `Later`. A renamed control will now break the build instead of a run.